If the level-up or rate popup is hidden while it is still opening, for example because a lost round brings up the continue prompt, the game can be left with time stopped. A popup closed mid-open should leave time running normally, and the rate popup should still come back after the continue.

In LevelUpPopup, Show sets scaleContainer's scale to zero. It then starts a DOScale pop with Ease.OutBack, delayed by fadeInDuration, and onShown is wired to OnComplete. Hide calls base.Hide, removes the close listener and restores time before building the hide tweens. The scale tween is never stored, so nothing stops it when Hide runs early. Per the comment I want to write, a popup hidden while it still opens never completes its opening, and that would stop time. So an interrupted opening must not finish after Hide has restored time. RatePopup has the same shape and needs the same fix.

I keep the show tween in a field and kill it in Hide after base.Hide. I prefer this to adding a "hidden" guard inside onShown. Killing the tween stops both the scale and its callback at once, and it keeps the stored reference. The test should set short durations on the rate popup, trigger the XP event, and lose the round during the opening. It should then assert that only "Continue" is showing, give up, and check that "Rate" appears afterwards.